The key-filtering switch on e.KeyChar has a redundant (char) cast wrapped around every character literal. This makes a simple allow-list hard to read and review. Clean these case labels up so they read naturally, without changing which keys are accepted or rejected.

The switch on e.KeyChar sets e.Handled = false for a fixed set of characters: backspace, minus, period, the digits, uppercase A through F, the backtick and lowercase a. Each label is written as (char)('x'). The literal is already a char, so the cast and the parentheses do nothing. They only add noise and suggest a conversion that isn't happening. I drop the cast and parentheses and keep the same literals in the same order. That way the accepted set, including the odd-looking '`' and the single lowercase 'a', stays exactly as it is.

I leave questions about whether that set is right for another change, because this one should not change behavior. The branches that follow the shown labels stay as they are. The compiler already rejects duplicate case labels, so that is covered. A test should check that each of these characters still leaves e.Handled false, and that a character outside the set still gets the handling it has today.